The firmware update form carries several misspelled identifiers that make the code harder to read and search. These are the update file format field, the model-mismatch flag in the file parser, and the Close button's click handler, which is spelled with "btl" instead of "btn". The percentage helper also has casts that do nothing. Another form's Alt+C check compares raw key codes as numbers. The names and expressions should be cleaned up so they read correctly and match the controls they belong to. Behaviour must stay exactly the same, including the Close button still closing the dialog.

The update form stores the parsed format number in a field spelled nUPdateFileFormat. parseFile tracks a refused model or offline-format case in bModelMissmatch, and the Close button's handler is called btlClose_Click. None of these spellings has any meaning. They are typos, and they make grepping unreliable: a search for "Mismatch" or "btnClose" misses them. This is purely a rename and tidy-up. The parsing, CRC checks and dialog flow should do exactly what they do now.

Renaming the field to nUpdateFileFormat touches its declaration, the constructor initialisation, and the assignment and switch in parseFile. bModelMismatch is a local in parseFile. It is declared false, set true in the format 2 model prompt and the offline-update refusal, read before the V2 CRC check, and set and read again on the format 3 path, so every use has to move together. A rename tool is the safest way to catch them all. I also need to check the rest of the file for any other reference to the old field name.

The handler rename is the one with a cross-file dependency. The designer code wires this.btnClose.Click to this.btlClose_Click, so that subscription has to change in the same step or the build breaks. I prefer editing the designer line directly over leaving the old name in place behind a forwarding method, because a forwarding method would keep the misspelled name in the code.

In the progress helper, casting nSent and nTotal to double when assigning to double locals is an implicit widening conversion anyway. Dropping the explicit casts keeps the double division, so 100 times a large count still cannot overflow. While I'm at it, the key handler on the other form compares (int)e.KeyCode against 65 and 90. Comparing against Keys.A and Keys.Z says the same thing more clearly, and the e.Alt and Keys.C conditions stay as they are. That range test is redundant next to the Keys.C equality, but removing it is not a goal here.

Nothing functional should shift, so a test should pin down the existing behaviour. Clicking Close should still set the dialog result and close the form. Format 2 files on the offline path should still be refused, and declining a model prompt should still skip the CRC check. The percentage for 1500 of 6000 should still be 25. Alt+C should still reveal and enable the hidden button, and other Alt combinations should not. A clean build confirms the designer wiring matches the new handler name.